The admin edit pages share a pattern of two helpers that toggle between view and edit mode, but their names, HiddInput and HiddTisp, are misspelled and unclear. "Tisp" in particular does not say that the method hides the display labels. Anyone reading the "add", "edit" and "look" switch has to open each helper to see what it does. The helpers should carry clear English names that state their effect, applied the same way on every admin page.

On this page, the cmd switch calls HiddTisp for "edit" and "add" and HiddInput for "look". HiddInput sets the text boxes and drop-downs to invisible, tbxName through tbxMessage along with ddlType, ddlSex and ddlstate, and it disables btnOk. HiddTisp sets the matching lbl* controls and ltTips to invisible. The behaviour is fine. The problem is the names. "Hidd" is a misspelling, and "Tisp" reads like a garbled "tips", even though the method mainly hides labels. I'll rename them to HideInputs and HideLabels, which says what each one does.

I'm keeping this a pure rename. It's tempting to merge the two into one method that takes a mode flag, since every page has the same pair, but each page hides a different set of controls. A shared abstraction would need per-page control lists, and that is a bigger change than the problem calls for. The method bodies and call order stay exactly as they are. In "edit", HideLabels still runs before ltTips.Visible is set to true. That matters because HideLabels also hides ltTips, and the later assignment is what brings it back.

The same two helpers exist as private or implicitly private methods on many other admin pages. They need to be renamed in those files too, both the declarations and every call in their switch blocks. Otherwise the names end up inconsistent or a call won't compile. Because these are page-local methods, I don't expect callers outside each page, but a project-wide search for the old names should confirm that none remain. Compiling the project is the main check. A quick look at "look" and "edit" on one page should confirm that the visibility is unchanged.